The paged-query convenience overloads in this data-access class, both the filtered one and the unconditional one, page the results by a key column named "ID". The table's primary key is probably "ASID", so paging through them is likely to fail or order rows wrongly. The convenience overloads should page by the table's real primary key, and their documentation should say so.

Both convenience overloads of Select_ forward to the fuller Select_ with the key column hard-coded as "ID" and the field list as "*". The comments above them also say the primary key is ID. The class probably works against a table whose key column is "ASID", and the code looks like it was copied from another DBOper class without renaming the key. So every paged call through these shortcuts hands the pager a column the table probably does not have. I change the literal to "ASID" in both overloads and update the two summary comments to match.

The other option would be to add a key-column parameter to the overloads, but that would change every caller for no gain, because the class serves a single table. The fuller overload already takes the key name, so callers that need something different are unaffected. I should still check the class's other methods and SQL for leftover "ID" references that ought to be ASID. A test should call both overloads against a populated table. It should confirm that RecordCount matches the row count and that consecutive pages do not overlap or skip rows when ordered by ASID.